Fixing the chart's X axis breaks when there is nothing sensible to fit: an empty series or data that is all zero gives a broken or nonsensical axis range. The axis should only be forced when there is a real value range. An all-zero range should still produce a small, symmetric axis around zero.

When forceAxis is set, the code centres the X axis on zero. It takes biggestAxis as the larger of |minY| and |maxY|, then uses Log10 of that to find a power of ten and rounds up to finalRef. If every value is zero, biggestAxis is 0 and Log10 gives negative infinity. The int cast of that is meaningless, Pow then returns something like 0, and biggestAxis / referencee stops being a finite number. The range built from finalRef is then garbage. A second problem is minY greater than maxY, which probably means no points were added and the min/max trackers still hold their starting values. Forcing an axis from those is wrong.

I'll add a minY <= maxY check so the forcing block is skipped in that case and the chart keeps its default axis. I'll also clamp biggestAxis to at least 1, which is simpler than special-casing zero later. With a 1, the existing rounding should come out to a ±1 axis. Tests should cover an all-zero series, an empty series, and the documented −35..120 case, which should still give ±200 with an interval of 100.